Downloading a file through GetFile should still work while another program has that file open for reading. A backed-up file is often open elsewhere, so a refused read breaks downloads. The tests should guard against this.

Right now the GetFile test fetches song.mp3 only when nothing else holds it open. It checks that the disposition type is "attachment" and that the body is the bytes 1, 2, 3. That passes even if the server opens the file in a way that demands exclusive or write access. In real use, another reader may already have the file open. The server-side read path probably needs a look to confirm it asks only for read access and shares reads. A stricter open would fail against an existing read handle.

I'll keep the existing assertions and wrap them in a block that holds its own FileStream on song.mp3 in the test directory, opened with FileAccess.Read and FileShare.Read. The fetch then runs while that handle is live. A server open that needs write access or exclusive sharing fails here. An open that only reads with read sharing succeeds. The doc.txt checks stay outside the block, because they cover inline and DownloadFile dispositions, not sharing.